When the bootstrapper can't reach the version file online, whether because it is offline or the server is down, Grid_Loaded throws an unhandled exception and the app crashes. It should tell the user what went wrong in an error dialog and stop the update instead of crashing.

Right now Grid_Loaded creates a WebClient, opens a stream to the remote version.txt, and reads it with a StreamReader. Nothing catches failures. If the network or host is unavailable, OpenRead throws a WebException from inside a Loaded handler, which probably takes the whole process down. The client, stream and reader are also never disposed.

I'll declare latestVersion outside a try block. Inside it, I'll wrap the client, stream and reader in nested using statements so they are released even on failure. I'll catch WebException specifically rather than every exception, because that is what a failed download raises. Other errors should still surface rather than be hidden. On failure I'll show ex.Message in an error MessageBox titled "Bootstrapper" and return early. That way the "Updating Sync'R" message and the update-folder work never run without a version. A test should simulate an unreachable URL and confirm that the error dialog appears with no crash and that no update folder is created.